In the villager-saved award's Init method, the string builders for the award title and description are named t1 and d1. Those names say nothing about what they hold, so the method is harder to read. Rename them to say what they build. Behaviour and output must not change.

Init builds two strings. The title starts as "Villager", gets an "s" when id is greater than 1, and then gets " Saved". The description reads "You saved " plus the id plus " Villager", with the same plural rule. The results go into Desc.text and Title.text. After that, Icon.sprite is set to a random entry from VillagerHeads. The only problem is readability: t1 and d1 are cryptic, and it is easy to append to the wrong builder. I'll rename them to titleText and descText so each one matches the field it fills.

I'm deliberately not merging the two plural checks or switching to string interpolation. Either would be a small logic change inside what should be a pure rename. Since the builders are locals, nothing outside the method needs updating. A test should confirm the exact output strings still match for id 1 and for a larger id. The empty-VillagerHeads assumption stays as it is.